The class file viewer shows wrong constant pool values. Integer and Float entries display the tag byte instead of the decoded four-byte value, and since the running total is never reset, each later entry would pile onto the earlier ones anyway. The MethodType entry runs into the next line of output. The general info's attribute count has a stray index glued in front of the number. Leaving the tab mid-load does not restore the editor button or the progress bar layout. Dumps should show the correct values on clean lines, and the view should recover when the tab unloads.

In the constant pool dump, the Integer and Float branches build a value in TagNo1 from the four decoded bytes. The most significant byte goes in as Decodebuffer(Strg) times 16777216, followed by bytes 1, 2 and 3. But the first step uses +=, so TagNo1 keeps whatever it held from the previous entry. The text then appends TagNo, which is just the tag byte, not TagNo1. The user sees the tag number where the value should be, and switching to TagNo1 alone would give running sums across entries. Both faults need fixing together.

The simplest fix is to make the first assignment a plain = in every branch. I could reset TagNo1 to zero before each block, but the = on the high byte already does that reset with no extra statement. I will apply it in all four places: both Integer branches and both Float branches, including the one that prints a leading minus sign. Then each of those appends switches to TagNo1.ToString. I am leaving the float decoding as a scaled integer for now. A real IEEE conversion is a separate job, and I won't claim these values are true floats.

The MethodType Descriptor branch appends the label and TagNo but never ends the line, so the next entry runs on after it. It needs an AppendLine before the progress bar update, matching the other branches. In the general section, "Attr Count : " is followed by bIndex and then TagNo. The stray bIndex sticks an unrelated number onto the count, so I will drop it and leave the count as the only value.

The unload handling has a naming mistake. UserControl_Unloaded sets TabLoad = True, but the loop checks tabUnload to decide when to abort. So unloading never stops the loop. I will set tabUnload in the handler. The abort branch currently only clears ListItems and exits, which leaves Classedit disabled and the progress bar in its loading position. Before exiting, it should enable Classedit again and put PBarIn back to margin 317, 160, 0, 0 with width 477. Those layout numbers are what I am setting in this path. I still need to check that they match the normal completion path elsewhere, and whether tabUnload is ever reset to False before the next load. If it isn't, a later load could abort at once.

On edge cases: TagNo1 is filled with CDec values, so the sum does not overflow. But an Integer with the high bit set will show as a large positive number rather than a negative one. Which branch counts as negative depends on the condition just above these blocks, and I should re-read it rather than assume. For the unload path, the important case is an unload while the item list is being filled. Classedit must end up enabled whichever point the loop had reached.

A test should load a class whose constant pool has at least two Integer constants with known values and check that each shows its own value, not the tag and not a running sum. It should also check that a MethodType entry sits on its own line, and that the Attr Count line holds only the count. For the UI side, start a load, unload the tab, and check that Classedit is enabled and PBarIn has the restored margin and width.